The particle system's sprite-building code is hard to read. The quad extents and tile indices use names like pu, pu2, pv, pt, pu3, pv2, fu and fu2, which say nothing about what they hold. The particle list loops also carry noise: casts on values that are already Particle, a comment duplicated on two lines, and a pointless null assignment to a local. The wanted result is a tidy-up with no change in behaviour: names that say which value is a width, height, corner or tile column or row, and loops without the redundant bits, so the next person can follow the code.

Right now the sprite setup takes the tile width and height, scales them by tex.tilescale and Scale, truncates each to whole pixels, and stores the results in pu and pu2. It then copies and negates those into pv, pt, pu3 and pv2 to get the corners. The frame's column and row come from CurrentFrame modulo and divided by tex.numTilesX and go into fu and fu2. Nothing is wrong with the arithmetic. The trouble is that the names hide what each value is: pu3 is just pu again, and pt is the negated pu2, so checking the vertex order means tracing every assignment back.

I'll rename by meaning. The half extents become w and h, the corners become x1, y1, x2, y2, and the tile indices become tilex and tiley. Once the corners have real names, the vertex array reads directly as x1,y1 / x2,y1 / x2,y2 / x1,y2, and it's easy to check against the "clockwise from bottom left" comment. I considered dropping the corner locals and writing -w and w inline, but named corners read better in the array and keep it lined up with the comment. The truncating (int) casts stay exactly as they are, because they decide the pixel snapping. The uv maths also stays put, including the quirk that Width and Height hold the right and bottom edges rather than sizes.

In the loops that walk ParticleList and ParticlesToRemove, node.Value on a LinkedListNode<Particle> is already a Particle, so the (Particle) cast does nothing. The Update loop has the "get moving before any list modification" comment twice, once on its own line and once trailing node = node.Next. I'll keep the trailing one, because that line is where the ordering matters. In the removal loop, setting the local p to null right before it goes out of scope achieves nothing, so it goes. The order in that loop stays: remove from the list, dispose the sprite, then advance the node.

The same tidy-up fits elsewhere. The boulder check has a LinkedListNode<Enemy> called e with a cast on its Value. The light manager has a temporary that is only passed straight to DeleteItem, an unused Player local in Update, and distance terms named Dist1 and Dist2 that should really be DistX and DistY. Those are all renames or removals with no change to logic. I'll make them alongside this so the loop style is consistent across files.

Since nothing should behave differently, a test mainly needs to guard against a swapped corner or index. For a known tile size, scale and CurrentFrame, the four vertices and the uv rectangle should match what they are now. The file's own example is a good case: with four tiles per row, frame 6 should give column 2, row 1. Particle removal and disposal counts after Update should also stay the same.